Some loop variables in the tree drawing code have misleading names. The loop over Settings.Tree.Decorations calls each single item "decorations", and the picking code calls a mesh's bounding sphere "position". Rename them to say what they hold, with no change in behaviour.

The draw loop walks Settings.Tree.Decorations. It skips null entries, and for any entry whose Model is greater than -1 it calls DrawDecorMesh with balls[Model], Position, RotationY and isSelected. The variable is named "decorations" even though it holds one Decoration, which makes reads like decorations.Model look as if they touch the collection. I'll rename it to "decoration" inside the loop only. The null check, the Model > -1 test and the arguments stay exactly as they are.

The same confusion exists in the mesh picking loop. There the BoundingSphere, transformed by the absolute bone transform, is stored in a variable called "position". The name clashes with decoration positions and with rayPosition. I'll call it "bounds" in every place it is used: the Intersects call for picking and the check that draws the empty-spot marker. Since this is a pure rename, there is no new behaviour to test. Building the project and checking that decorations and markers draw as before is enough.